The drive navigation module uses more than one manager object. The one that loads drives from the OPC server is not the one handed out for IDriveNavigationManager or IDriveNavigationRegisterCallback, so loaded drives and registered callbacks never meet. Everything should share one manager instance.

Right now Initialize registers IDriveNavigationManager to DriveNavigationManager with a ContainerControlledLifetimeManager. It registers IDriveNavigationRegisterCallback with no lifetime manager, so each resolve of that interface builds a fresh object. Then it calls Unity.Resolve<DriveNavigationManager>() on the concrete type and runs LoadDrivesFromOpcServer on that instance. The comments already admit this instance is separate from the container-held one. Unity ties a lifetime to each registration, so the singleton exists only for the interface key. That leaves the singleton, the concrete instance, and a fresh object for each callback resolve.

I'll register DriveNavigationManager itself with a ContainerControlledLifetimeManager, before the interface mappings, so the concrete type becomes the one shared manager and both interfaces map onto it. The interface registration still carries its own lifetime manager, so I need to confirm it returns that same object and not a second singleton. Swapping the concrete Resolve for an interface resolve would only fix half the problem, because the callback interface would still be transient. The base InitializeModule has the same manager registrations and needs the same fix. A test should resolve the concrete type and both interfaces and assert that all three are the same reference.